The activity log can only be pointed at its default root, so summary code and tests can't read or fold a log kept in another folder. Reading the stored Parquet files also has to fit the serializer's result. I want any folder usable, and reads working.

ActivityLog exposes Folder as a get-only property initialised from DefaultRoot. That means every instance is tied to the default root. Callers like the activity summary, which folds rows into activity.jsonl under a given root, need to construct a log over an arbitrary folder. The smallest fix is to make Folder init-only, keeping DefaultRoot as the fallback. Object-initializer syntax then works, and the instance stays immutable afterwards. I prefer that to adding a constructor overload, since the existing parameterless construction keeps working unchanged.

In Read, the deserialize call probably returns a result wrapper rather than the rows themselves. So the code has to take its Data before iterating rows. The catch that skips an unreadable file still has to cover this, so a broken .parquet is passed over.

Tests should pin down three things. Reading everything and reading a date range give the right rows. Folding twice appends only once. A junk file doesn't break reading.